The gallery module breaks on first use. The "show all galleries" option is ignored, so the nested category list never appears. The breadcrumb throws on the first load because it reads a gallery id that has not been stored yet. The Next and Prev buttons of the table gallery print a parse error in place of turning the page. Paging the nested list after a postback also fails. Registering the update panel crashes under Mono. The gallery should open, page and navigate without errors on this setup, and each newly opened gallery should start at its first page.

The code keeps its state in a fragile way. Page_Load and the handler that resets navigation write the literal "never_touch_this_value_it_is_used_to_store_the_state_:)" into hfNestedOpen. They also write it into ViewState["prevPageIndexTGP"]. The Next and Prev handlers call int.Parse on that ViewState entry. Until GridView1_PageIndexChanged replaces it with a real index, every click throws, and the catch writes the message to the response. The marker is a page index that cannot be parsed. I will use "0" for both the "nothing open" state and the starting page, and compare hfNestedOpen against "0". While I am at it, I am renaming the key to TGPageIndex, since it holds the current page and not a previous one. The Next, Prev and PageIndexChanged handlers must all use the new key. When a nested gallery is opened, the index must reset to "0" so the new gallery does not start on a page left over from the last one.

The breadcrumb code in BindNestedCategories and in the nested-gallery branch parses ViewState["CurrentGalleryID"]. That entry is written only after a gallery is picked, so on first load int.Parse receives null and throws. The breadcrumb is meant to show the category of the module's own gallery. I will read it from ViewState["GalleryID"], which Page_Load is meant to fill; I still need to confirm that it is a string there on every path. The other file that parses ViewState["ParentID"] has the same problem and gets the same fix. Rows[0] still needs at least one localized title row. That is a data condition, and I will leave it alone.

The nested list is never bound because the code compares NGShowAllGalleries with "true", while the stored setting probably comes through as "True" from a boolean's ToString. I will switch both comparisons to "True". An ignore-case compare would also work, but the value has one known form and matching it exactly keeps things readable. The list of all galleries should always start at the top level, so the category select passes 0 instead of whatever ViewState["CurrentCategoryID"] holds. For the same reason, the list branch no longer calls HideBackNavigation.

gvNestedPaging_PageIndexChanging reads dsGalleriesToshow. On a fresh postback that is the empty DataSet from the constructor, and Tables[0] throws. I could bind earlier in every request, but that would query the database on each postback. Instead, when the DataSet has no tables, the handler will load it: BindNestedCategories if all galleries are shown, LoadNestedGalleries otherwise. That runs the extra query only when it is needed.

The UpdatePanel unload hook finds ScriptManager's private registration method by its explicit-interface name, and First() throws when nothing matches. On .NET the name is "System.Web.UI.IScriptManagerInternal.RegisterUpdatePanel". Mono, which this site now runs on given the SQLite data layer, names it plainly "RegisterUpdatePanel", so I will accept either name. The jQuery default also takes edsJquery.jQVersion in place of a hardcoded span.

Tests should cover these cases:
- After a fresh load, Next moves to page 1 and Prev stays on page 0.
- Opening a second gallery starts at page 0.
- With the setting stored as "True", the nested list binds.
- The breadcrumb renders before any gallery has been clicked.
- Paging the nested grid on a bare postback no longer throws, in both display modes.